Previewing a print job as images returns only one bitmap, however many labels and copies the setup asks for, and serial counters never advance. The preview should give one image per printed label, serials stepping per label and each repeated Copy times, so it matches real output.

Right now PrintToImage just wraps a single DrawLabel() in an array. It ignores Setup.Number and Setup.Copy. SerialValue always returns field 0 of SerialFormat, so "^C05" shows the same value on every label. I'll loop Number times, treating 0 as 1. For each pass I draw once and then add Copy images, using clones for copies after the first. Copies of one label are identical, so drawing them again would be waste. The label index needs to reach SerialValue. Threading it through every draw path would touch a lot, so instead I'll set a static LabelsBefore and reset it in a finally block. SerialValue will then step the trailing digits by field 1 times LabelsBefore, keep the zero padding and clamp at 0. If there is no step field or no trailing digits, it returns the value unchanged.

Any caller that wants a single image has to stop taking PrintToImage()[0]. The records-based method and the command-string helper should call DrawLabel directly. That means making DrawLabel internal. The test sets Number 3 and Copy 2 with "A0009,+1". It expects 6 images, "No A0011" left in DispData after the last label, and "No A0009" again once the counter is reset.